The code that collects localizable attributes from configurations, groups and parameters uses the same vague local name, `attributes2`, in all three traversal methods. Other localization tool code has the same problem, with names like `pair2`, `str2`, `tmp` and `s1`. These names hide what each variable holds, so the traversal is harder to read and review. I want these locals renamed so each name says whose attributes it holds. The behaviour must stay exactly the same: which attributes are visited, the null checks, and the filter handling.

In this file, addLocalizableAttributesFromConfig, addLocalizableAttributesFromGroup and addLocalizableAttributesFromParameter each call GetAttributes() on their input. Each stores the result in a Dictionary<string, IExtendedAttribute> local called attributes2, checks it against null, and passes its Values to addLocalizableAttribute. The config method also recurses into sub-configurations and always visits parameters. The group method recurses into subgroups. The parameter method runs only when paramFilter is null or accepts the parameter. The "2" suffix says nothing: no attributes1 exists, and the three locals hold different things, namely config, group and parameter attributes.

I'm going with the narrowest fix, a rename to configAttributes, groupAttributes and parameterAttributes. A single shared name like plain "attributes" would read better than attributes2, but a name that carries the owner makes each method read on its own. It also helps when a reader jumps between them. I'm not pulling the repeated null-check-and-ForEach into a helper. That would mean touching more than a rename and moving logic around, and the aim here is to change no behaviour at all. The odd indentation in the config and group blocks stays as it is for the same reason.

The edge cases are all about keeping things unchanged. The null guard must still wrap the same call in each method. In the group method the `if` has no braces and controls exactly one statement, so the renamed line has to remain that single statement. Each local lives inside its own method, so there is no clash or shadowing to worry about. Sibling code in the other tools gets the same kind of rename, such as propertyEntry, fileItemNode, index and prmIndex, so those need a matching once-over. No test should change. The useful check is that the existing attribute collection produces the same set of localizable attributes for a config tree with nested groups, filtered parameters and null attribute dictionaries, before and after.